The dead-hero watch camera still reads its height and back-off distance (WatchDeadCameraHeight, WatchDeadCameraDis) from the old TABDATA game-setting table. Its hero check still goes through BattleControl to find the main hero. The rest of the game settings now come from the global settings config, so designers have to tune these two camera values somewhere else. Both camera values should come from the same global game-setting config as the rest. The validity check should find the main hero the same way the other client code does.

Today this camera mode takes two numbers from TABDATA.gameSetting. It uses WatchDeadCameraDis twice: once as the raycast length when the camera orbits the watch target, and once as the back-off distance in UpdateForLogic. It uses WatchDeadCameraHeight as the upward raise from the hero position. UpdateForLogic also returns early when BattleControl.singleton, its heroMain, or that hero's modelUnit.transform is null. The settings line class of the global config is gaining WatchDeadCameraHeight and WatchDeadCameraDis as floats. That means SGlobalConfig.gameSetting can now supply them, and TABDATA can stop being the source for this camera.

I will swap every read to SGlobalConfig.gameSetting, keeping the field names so the raycast math stays exactly as it is. The 0.3 pull-in from walls and the clamp at zero do not change. For the guard I will use HeroMain.singleton and its modelUnit.transform rather than going through BattleControl. That probably matches how the main hero is reached elsewhere now, but I need to confirm that HeroMain.singleton is set and cleared on the same lifecycle. If it can outlive the battle, the early return would no longer protect us, and modelUnit itself could be null.

The other camera mode class with the same logic needs the same swap, and the config data must actually carry values for the new columns. If those entries are empty they read as 0. A height of 0 keeps the watch point at the hero, and a distance of 0 puts the camera on the watch point. A test should load the config, check that both values are positive, and check that the camera ends up at the expected height and distance from a dead hero in open space.